When the configured banner image file is missing, locked or not a valid image, loading it throws and the form fails instead of coming up with its designer default banner. A bad or absent image file should simply be ignored, and the file handle should never be left open.

Right now the code opens `Img` with `File.OpenRead`, reads its contents into a byte array of its length, builds the `Image` from a `MemoryStream`, and only then calls `fs1.Close()`. If `OpenRead` fails (missing file, no access), nothing stops the exception. If `Image.FromStream` rejects the bytes, the exception is thrown before `Close`, so the file stays open until the finalizer runs. The nearby comment about copying into memory so the file is not kept locked is only true on the success path.

I'll declare `fs1` as null and `image` outside a try block. The open, read and decode go inside it, any exception returns early, and a finally closes `fs1` if it was opened. An early return matches how a too-large image is already ignored, so the designer default stays. A `using` block would also close the file, but it would not catch the errors. Tests should cover a missing path, a non-image file, and a valid image, and check that the file can be deleted afterwards.